The test helper `Answer.Accepting`, which accepts a dialog by name, hides how each dialog is actually answered. It also needs side channels such as a static `Answer.File`. The tests for the settings and parameters forms should state explicitly how they accept their dialog. They should also tell a settings OK that closes the form apart from one that fails to save.

Today both tests hand the dialog to `Answer.Accepting` with a form name, "FormSettings" or "FormParameters", and trust it to accept the dialog. That hides two different things. FormSettings has a real accept button whose click runs the save. The test then checks that MegaT.xml contains the LastPosName value SetupTest. FormParameters only needs its DialogResult set to OK. The other test files are moving to `Answer.Dialogs` with a predicate, plus `Answer.Files` for file pickers, so I am converting these two tests to the same pattern.

For FormSettings I match on the form type and call `AcceptButton.PerformClick()`, so the form's own OK path runs. I return true only if `DialogResult` is then OK. If the save fails and the form stays open, returning false should leave the dialog to be cancelled, so the test does not hang. It will then fail on the file assertion. For FormParameters I set `DialogResult` to OK directly and return true. Both tests still assert that exactly one dialog was shown, with its caption.